The output-option dialog only chooses where and in which CAD format drawings are saved. Users cannot keep their drawing styles (layers, text, dimension, hatch and list styles) in a file and reuse them in another project. They want to save these styles to a file and load them back.

ParaManager already serializes each style record through its own Write and Read, and the project file uses those methods, so I will not add a second format. I will write the records in a fixed order between a start marker and an end marker, with a file header written right after the start marker. Reading uses the same order. The records' Read methods check the version in MGDFile.INST.FileHeader, so loading has to install the settings file's header while reading. Afterwards it must put the open project's header back, including on the early return when the header is refused. A missing file returns false.

The dialog base builds its button panel as a local variable. I will turn it into a protected Buttons panel so LoadSaveSettingDlg can add Save and Load buttons with file dialogs. The test should save a changed plan line color, overwrite it in memory, load the file, and check that the saved value comes back.